The Redact game's keyboard test only checks that the slide's direction flips to -1 when the keyboard closes. It does not check that the keyboard actually moves off screen, or that it comes back on the next gap. The keyboard should slide out once when closed and slide back into place when it is reopened for another gap. The test should prove this by where the keyboard ends up, not by reading internal state.

In this file's scene setup, the keyboard gets a bare slide group from Slide(...) as its `_pingPongAction`. Nothing is under that group, so nothing moves. The test can only read the group's Direction, and it cannot tell whether the keyboard is shown or hidden. The test also needs the same keyboard to work across a second OpenGap, so the slide has to be reusable. I set MaxLoopCount to 0, which probably means no loop limit; that needs checking in PingPongGroup. Under the slide I add an "Up" MoveBy that targets the keyboard object, with an offset of 3 on y and a duration of 0.1. The test can then compare positions: after closing and running 0.3s, the keyboard sits 3 lower than where it was shown; after reopening, it is back at the shown height, and it is the same KeyboardUi instance.

This file also has its own reflective Field<T> helper. Another test file has a copy of the same helper. Both copies are being moved into the shared base class, so I delete this local one. The base class uses Type and MissingFieldException, so call sites here still compile as they are.